There are two places that decide which voucher types get the "index 1" treatment: the auto-adjust path that picks unadjusted-bill matching, and the AdjustBills setup that picks the starting index. They are supposed to cover the same voucher families, but they don't agree today. For bill passing, bill settlement and payroll, one checks only the voucher family and the other needs the exact type. So a sub-type in one of those families can get unadjusted-bill matching but still open AdjustBills on index 0. Both places should classify every voucher type the same way, by family.

Right now the auto-adjust code sets CallingType to UnAdjustedBill when the voucher is sales-type or its family (iVTType & 0xFF00) is 0xf00, 0x1000, 0x0100, BillPassing, BillSettlement or Payroll. The setup code further down sets AdjustBillsSelectedIndex and iAdjustBillsPreviousIndex to 1 under a condition that looks the same but isn't. It masks the type for the 0xf00, 0x1000 and 0x0100 checks. For BillPassing, BillSettlement and Payroll it compares m_iVTType whole. The comment at the first site says outright that it means "the same voucher families that start on index 1 in AdjustBills". So the two conditions were meant to be one rule and have drifted apart.

The cause is a long condition repeated in two places that differs only in those three comparisons. Any voucher type in the bill passing, bill settlement or payroll family whose low byte is nonzero passes the first check and fails the second. Such a voucher gets unadjusted-bill matching but starts the grid on index 0. I could just add the masks to the second condition. But that leaves two copies that can drift again. I'd rather pull the rule into one private static predicate that takes the raw type, masks it once, and is called from both places. That makes "only the family is compared" a property of the rule itself, not of each call site.

One choice needs care: what gets passed to FConvert.IsItSales. Both sites currently pass the unmasked type. The helper will pass the masked family, so that every comparison inside it works on the family alone. I still need to check that IsItSales decides on the family bits and gives the same answer for a masked value. If it looks at the low byte, sales sub-types could stop matching. I also need to confirm that the BillPassing, BillSettlement and Payroll enum values are family values with a zero low byte. Otherwise a masked comparison against them could never be true. The first site already compares masked values against them, so this is probably fine, but it is worth checking.

Nothing else should need to change. The second site casts m_iVTType to int before calling the helper, and the first site already has an int. The comments at both sites can stay. The helper's summary should list the families and state that only the family is compared.

Tests should pin down that both paths agree. For a set of voucher types, they should check that UnAdjustedBill matching is chosen exactly when AdjustBills starts on index 1. The set should include exact BillPassing, BillSettlement and Payroll values, sub-types in those families with nonzero low bytes, members of the 0xf00, 0x1000 and 0x0100 families, and sales types. A type outside all the families should fall back to oldest-first and start on index 0. A sales sub-type should confirm that IsItSales still recognises it after masking.